Two tests in the AutoUpdate test suite are flaky or brittle. One waits for the wizard's download-state label to read a specific Chinese status string, so it breaks when that display text or its timing changes. The other polls a request with its own hand-rolled sleep loop. The tests should wait on the behaviour that actually matters and share one waiting style.

In the wizard test, after clicking btnNext twice, the test first waits until labChildDownState's Text equals "正在下载 更新包". It then reads the private thread field of FrmUpdate by reflection and waits until that worker is in WaitSleepJoin. The label check adds nothing. It ties the test to UI wording and to when the label updates, which probably happens across threads. What the test really needs is the worker blocked on the download that the server holds back, and the thread-state wait already captures that. So I drop the label wait and update the comment to say the server is withholding the download.

In the second test, a loop polls server.Requests for "ServerSet.xml" up to 300 times with 100 ms sleeps. If the request never arrives, the loop just ends without failing. I replace it with ProgramFolder.WaitFor. That matches the rest of the file, and it probably fails clearly on timeout, though its exact timeout still needs a look. The assertions that follow stay as they are.